Migrating a Hyper-V VM to Azure first converts every hard disk into a fixed VHD in a temporary folder, then imports from those copies. For large VMs this writes a full-size copy of each disk locally. That wastes time and local disk space, and the migration fails with "Failed to convert virtual hard disks." when conversion runs out of room or errors out. The migration should pass the exported disks straight to the Azure import without this local conversion step, and should no longer create or clean up a temporary folder for it.

Right now, after taking a snapshot and rewriting the disk paths with ReplaceDiskPaths, the migration creates a temporary folder with Utils.CreateTemporaryPath(_tempPath, _config.Name). It then calls ConvertDisksToFixedVhd for the IDE and SCSI controllers. That helper uses a DiskManager on "localhost" to turn each GuestHardDiskDrive into a VHD_THICK file. It treats a .vhdx source as VHDX_THICK and anything else as VHD_THIN, then points disk.Connection at the new file. If a conversion fails, the method sets an error and returns false. The finally block deletes the temporary folder along with the export directory. Because fixed VHDs are full-size, every disk is rewritten at its full capacity on local storage before any upload begins. That is the cost I want to remove.

I am taking the whole step out rather than trying to limit it, for example by skipping disks that are already VHD. Even a dynamic VHD still gets rewritten as fixed, so a partial skip keeps most of the cost. With the step gone, azureProvider.Import receives _config with the connections ReplaceDiskPaths set, which point at the exported disk files. I still need to check that Import, or something it calls, can deal with VHDX and dynamic disks. If it cannot, Azure would reject the upload, because the removed comment says Azure attaches fixed VHD page blobs only. With the conversion gone, tmpPath, its cleanup in finally, and the LorreTro.Migration.Storage using directive all become dead, so they go too. The snapshot cleanup through DeleteExportDirectory(snapshotPath) stays as it is, including the case where snapshotPath is null.

A test should confirm three things: the migration no longer creates a temporary conversion folder, Import is called with disk connections equal to the paths ReplaceDiskPaths produced, and the conversion error message can no longer occur. An end-to-end run with a VHDX disk and a dynamic VHD would show whether the import path accepts them.